When the client is already authenticated and a login is requested for the same real rave id with nothing in flight, we needlessly log out and log back in. Also, if that preliminary logout fails, the rave id stays stuck as pending. Redundant logins should simply report success, and a failed logout should not leave stale pending state.

Today, when client.Authenticated is true, the entry path always logs out the existing session before authenticating. That happens even when wrapperData.RaveId matches Toolbox.GetRealRaveId() and pendingAuthentications is empty, meaning we are already logged in as the user being requested. The round trip is wasted work and briefly drops a valid session. I'll short-circuit that case by invoking onComplete with true and returning. I'm requiring an empty pending list so we don't skip a login that something else has already started. Separately, in AuthenticateRave the Logout call passes failureCallback directly. The id added to pendingAuthentications is then never removed, because only OnSucceededAuthentication and OnFailedAuthentication clean it up.

I'll wrap the logout failure handler so it removes raveId from the list before forwarding to failureCallback. The doc comment on pendingAuthentications and the inline comment need updating to match. Tests should cover three things. First, an authenticated client asking for the same real id with no pending entries completes true without calling Logout. Second, a different id, or a non-empty pending list, still goes through logout. Third, a failed logout leaves pendingAuthentications without that id and still calls the failure callback.